When a related contact is saved with its parent contact or matter, the relation rows it creates are not marked as pending the way relations from other entry points (calendar entries, for example) are. They probably either get skipped or treated differently by the sync step. The shared layer also still uses older status and error-code names and carries using directives it no longer needs. Relation status, error codes and imports should be consistent across the shared code so that new local links are reliably treated as added.

Right now the related-contact path loops over each relation type, such as "spouse" or "client", and calls TangoRelation.UpsertRelation with TangoRelation.StatusTypes.Active, for both contact-to-contact and matter-to-contact links. The calendar path writes its relations with StatusTypes.New. So a link made here starts life as if it were already settled, while the same kind of link made from a calendar entry is flagged as new. That mismatch is the real problem. I'm moving every locally created relation to StatusTypes.Added, and the calendar, notes and activity code change in step. In those files the pending-record ErrorType values become NewToUpload and NotSynced, and the delta types become Added and Deleted. Keeping Active here would leave this path as the one exception.

When there is no parent entity, the code reports BackendErrorCode.MissingParameter and then throws. I'm switching that to ErrorWithInformation and keeping the message "Related Contact must have parent entity". The message already explains the failure, and this probably matches how the other shared code reports problems. The throw stays, so callers see no difference in control flow.

The imports for VelneNia.Managers, Droid, IOS, Contracts.Communication and Common look unused in this file. I'll drop them, but I need to confirm the file still builds without them, since an extension method could be hiding behind one. A test should check three things. Saving a contact with a related contact and several relation types writes one row per type, all with the Added status. A matter relation behaves the same way. A missing parent raises the error with ErrorWithInformation and unchanged text.